The fish movement script in the Unity project has small readability issues. The lookups of scene objects carry casts to GameObject arrays that add nothing, and the climb and dive branches name their direction vector in all capitals, which reads like a constant. Clean both up so the script is easier to read, without changing how the fish behave.

In mourePeixos, two places call FindObjectsOfType<GameObject>() and then cast the result to GameObject[]. The generic overload already returns GameObject[], so the cast is redundant noise. One call sits where posicioAgafada is 0 and hihaMenjar is reset. The other sits after the rotation is reset to identity, where feeding stays on only if another "menjar" object is still found. I drop the cast in both places. I keep the calls as they are rather than switching to a tag-based lookup, because that would change which objects are scanned. This task is meant to be behaviour-neutral.

In the baixar and pujar branches, the local direction vector is named VECTOR. An all-caps name suggests a constant, but the value is recomputed from transform.up and transform.forward every time, so I rename it to direccio, Catalan like the rest of the script. Each branch declares its own local in its own block, so the rename causes no clash. The ordering stays the same, with pujar still writing velocity last. No test should see a difference: fish should dive, climb and stop feeding exactly as before.